The bazaar shop has no play-level tests for two interactions with its keeper and counter. One is dropping Cuprum's unlock paper on the counter, where it should be handed to TESTIFICATE, forged into a golem that waits on the counter, and woken by a pickaxe swing, which also earns the oxide friend achievement. The other is swinging at TESTIFICATE, which should strike him down and take his shop with him. We want tests that drive both through real input in a live dungeon run, so that a regression in either path is caught.

The existing dungeon play tests start their own run and drive the game through typed commands and simulated keys. Nothing yet walks the player into a bazaar and touches the counter or the shopkeeper. Both behaviours I care about depend on real interaction. An item thrown with Q has to land in the counter zone. A right-mouse pickaxe swing has to connect with the golem or with TESTIFICATE. A test that calls the handlers directly would skip exactly the parts most likely to break.

Getting there has an awkward step. `hnr-bazaar` drops the player into the bazaar's void, but the test player can't jump the gap to the shop island the way the game's climbing crosses it. So I teleport instead. I place the player at the target's x and z, backed off by a given distance on z, at the player's current height, and with an identity rotation so they face it. I also zero the look pivot's local angles, because earlier mouse input could leave the camera pitched and a swing or a throw would then miss. The pivot is `camRoot` when it differs from the player object, otherwise `cam`. I wrap this in a helper that takes a function for the target, since the counter collider or TESTIFICATE exist only once the bazaar is open.

Bazaars left behind stay in the scene, switched off. A plain FindObjectOfType could therefore return a stale counter or keeper. I filter on `activeInHierarchy` and require a single match, which also fails loudly if two bazaars are ever live at once. For the swing I turn the player to face the target flat, with no pitch. I pick hotbar slot 1 to hold the pickaxe, hold Mouse1 for 40 frames and then release it.

In the golem test the paper only counts if Cuprum is still locked. I remove "cuprum" from `UnlockedIds` and restore it in a finally block, but only if it was there before. I select the hotbar slot holding the paper before throwing, give the forge plenty of frames, and check for the "paper given to TESTIFICATE" and "forged: the golem waits on the counter" lines. I slice the log from before the swing so that the wake message is tied to the swing itself, then assert the `oxide_friend` achievement.

For TESTIFICATE I aim one unit above his position so the swing hits his body and not his feet. I stand 1.5 away here, against 1.2 at the counter. The test should check that "struck" appears right after the swing and that "gone, and its shop with it" follows within the next stretch of frames. Whether the shop and golem code already emit these exact log lines still needs a look, and those lines may need adding alongside the tests.